Finishing the required material of a single section is currently treated as finishing the whole course. The trainee is told "Required Sections Completed | Well Done" and the session is closed, even when other mandatory sections are still open. The training tree also shows its six sections as separate top-level entries, with no node that stands for the course itself. I want the course to appear as one top entry, "GARLENIA Advanced Induction", with the sections beneath it. Completion should roll up from module to section to course. The congratulation and the session close should happen only when the whole course's required material is done.

Today the tree's top level holds the six section nodes, keyed K100 through K600. The existing test asserts six top nodes, and another records a top-level count of 6. The director-module test logs on a fresh trainee on INDUCTION and finishes K101. It then expects node 11 and section 1 to be done, the "Well Done" message, and today's date in SESS_END_DATE. So finishing one section's mandatory modules is enough to close the session. That is the fault. The "all required done" check probably looks only at the completed section, or treats a section as the top of the hierarchy, because nothing sits above it.

The fix I want is a course node, node 0 keyed K000, that becomes the tree's single root. Its text is "GARLENIA Advanced Induction" and its children are K100 to K600. Profiles then map node 0 like any other node, so a new session copies one more row into MAPS_MAP_SESSION_TO_NODES. The open-row count for a new log-on goes from 24 to 25, and the top-level count in the other test drops from 6 to 1. Completion already rolls module to section, so I want the same rule to carry section to course. Node 0 is marked done only when its mandatory children are done, and "Well Done" plus the session close hang off the root being done, not off any section. I prefer this to keeping six roots and adding a separate "all sections done" scan. A real root fits the existing parent/child rollup and makes the course visible in the tree.

The director test has to change, because a fresh trainee finishing K101 should no longer close the session. I will seed an open session in which every mandatory node is already done except 0, 1 and 11. Then finishing K101 should complete 11, then 1, then 0, and only then show "Well Done" and set the end date. To do that, SeedOpenSession takes an optional SQL expression for the done column, with a default of "NODE_ID = 11" so the existing callers keep their seed. The resume-session clicks on the log-on form move into a small helper, because two tests now need them.

The opposite case needs pinning too. In the FULL COURSE test, an unimplemented module (41) is marked done and completes section 4. Node 4 must be done while node 0 stays not done. No "Required Sections Completed" message may appear, and SESS_END_DATE must remain DBNull. This guards against the rollup reaching the root too early.

Edge cases to look at: non-mandatory children must not block the root. The seed's done expression reads MAPP_IS_MANDATORY, so optional nodes stay undone, and the root should still complete. The test node 22 must stay undone and must not count toward completion, as before. Old sessions that have no row for node 0 probably need a look: resuming one might never reach the root, so I need to check how the code treats a missing mapping.

In the tree test I will compare the top-level node text with the single course title, check the section keys under K000 in order, and keep the voyage children and flag assertions unchanged. The profile data and whatever builds the tree and checks completion live elsewhere and need their own changes. Node 0 has to be in the mapping tables for each profile, and the tree builder has to hang sections under K000.